When an install-time text file has no byte order mark and is saved in the ANSI code page, such as Windows-1252, its accented and other non-ASCII characters get corrupted. The edit step should keep those characters and write the file back in the encoding it was read in.

Right now the file is read with new StreamReader(file, true). That means UTF-8 unless a byte order mark says otherwise, with the default decoder, which silently turns invalid bytes into replacement characters. An ANSI file with no mark therefore loses its non-ASCII characters when read. The file is then written back with fileEnc, which is chosen earlier in the code, so the damage is saved to disk. To fix this I use a strict UTF8Encoding(false, true) so invalid bytes throw a DecoderFallbackException. I keep BOM detection turned on so files with a mark behave as before. When the exception fires, I close the reader, reread the file with Encoding.Default, and set fileEnc to match so the write uses the same code page.

I prefer this to sniffing the bytes myself. The decoder already does that validation, and pure-ASCII or valid UTF-8 files keep their current path. One edge case is a file that is valid UTF-8 by accident but meant as ANSI. It will still be treated as UTF-8, and I accept that. Tests should cover three cases: an ANSI file with non-ASCII bytes round-trips byte for byte, a UTF-8 file without a mark stays UTF-8, and a file with a mark keeps that mark.